The codebase has misspellings and inconsistent names that make the code harder to read and search. One example is the `angularVeloccity` field on `RigidbodyVelocity`, which the pause/resume logic in `Pausable` reads back. The save routines also disagree on names. `Pausable` uses a capitalised local called `ObjectPosition` and a scene variable called `scene1`. The event save path uses `objpo`. Other spots include `eventObjecName` and `adJustSize`. The spellings should be fixed and the saved-position locals named the same way in each place, with no change to runtime behaviour.

When `Pausable` resumes, it wakes each paused rigidbody and restores its velocity and angular velocity from the saved `RigidbodyVelocity` entries. The angular part currently reads a field spelled `angularVeloccity`. In `SavePausableObjectPosition`, for each dead zombie child that is not undead, the code builds a `Position_Angle` from the child's position and Euler angles. It then stores it through `ObjectPositionManager.Instance.SetPausableObject`, keyed by scene name plus child name. Everything works. The problem is purely readability: a doubled "c", a local variable in PascalCase that looks like a type or property, and a `scene1` with no matching `scene2`.

Renaming the field in `RigidbodyVelocity` is the one part that isn't local. Every use of the field has to change together with it, or the project won't compile. Here that means the `Pausable` resume loop and the constructor that fills the field. A project-wide search for the old spelling will probably turn up any other users that still need a look. The local renames in `SavePausableObjectPosition` are confined to the method. I'll use `objectPosition` so it matches what I'm also choosing for the event-object save path, and `scene` for the active scene. I'm not touching the logic: the dead/undead condition, the key format and the manager calls stay as they are.

I considered adding a test, but there is nothing behavioural to pin down beyond a clean compile. If anything, a play-mode check is enough. It should pause and resume a moving rigidbody and confirm the angular velocity is restored. It should also confirm that killed zombies still get their position and angle saved under the same scene-prefixed key.